In the test scene setup, the headshot effect prefab never goes away after it plays, and the blood-on-lens overlay stays on screen once it appears. Gameplay tests need these effects to clear themselves the way they do in the real game, so that levels can be driven and checked frame by frame.

The scene builder creates the blood, die and headshot effects through Effect with a lifetime argument, which is 1f for HeadShot. It also creates Image_Blood as an inactive object with only an Image. A new gameplay test suite shoots zombies, including in the head. Each headshot leaves an effect instance, and the lens blood gets switched on. In the game these objects presumably carry components that destroy or hide them, so here they pile up or stay visible. That can break lookups such as GameObject.Find and any checks on what the screen shows. I don't know yet what Effect itself attaches, so I still need to look at it.

The fix is to attach the components the game code relies on: Module_Destroy on the headshot prefab and Module_Hide on _bloodInLen. I am not reimplementing the cleanup in the tests. I should check how those modules pick their timing, so that the lifetimes match what the game does. A test should confirm that after a headshot, the effect and the lens blood are gone once enough frames pass.